The using block at the top of this C# file pulls in namespaces it never uses, such as Owin, Services, the installer Scripts and Expressions namespaces, AzureSdk and NuGet. That adds noise, hides the file's real dependencies and keeps warnings around. Trim the list to what the file actually needs.

The file imports RALRITIA.Common.Domain.Owin, RALRITIA.Common.Domain.Services, RALRITIA.Setup.Installer.Scripts and its Expressions sub-namespace, RALRITIA.Setup.Services, RALRITIA.Setup.Services.AzureSdk and NuGet. The code probably no longer refers to any type from them, most likely because that work moved elsewhere. Dropping them makes the real dependencies (Common.Domain, IIS, Setup.Installer.Domain, InstallerApi.Domain, Newtonsoft.Json) plain, and it may let this project stop referencing NuGet later. I am taking out only the directives and not adding aliases or fully qualified names, because nothing should still resolve through them. Before I do, I still need to check that no extension method, such as a LINQ-style helper from one of the Services namespaces, is found only through one of these usings. Removing the directive would break such a call silently until build time.

A companion file likewise drops an unused RALRITIA.DomainObjects.NBApplications using, so I'm cleaning both together. No behaviour changes, so no new test is needed. The check is that the solution still compiles with no new errors or ambiguity, and that the existing installer tests still pass.